When reflection or antialiasing quality changes at runtime, whatever listens for camera render texture creation does not reliably get the rebuilt textures. With postprocessing off, stale references to released textures can linger. Listeners should always receive the current textures, or nulls when there are none.

Right now `OnReflectionChanged` calls `UpdateReflectionTexture` and `OnAntialiasingChanged` calls `UpdateMainTexture`. Each of these rebuilds only its own texture and probably never raises `OnRenderTextureCreated`, so anything holding the old texture keeps pointing at it. Both handlers should go through `CreateRenderTextures(true)`, the same path that probably announces the pair, rather than adding event raises to each partial updater. That keeps a single place where textures are built and published.

There is a second problem. `ClearRendertTexture` returns a value that every caller throws away. As a result, `_renderTexture` and `_downsampledRenderTexture` keep references to released textures after a clear. I'll assign the result back in the else branches and in `Clear()`. When the main texture is cleared, the downsampled one should be cleared too, because it has no meaning on its own.

The test should pin down three things. After an antialiasing change, the listener receives exactly `renderTexture`. After a reflection change, it receives exactly `downsampledRenderTexture`. With `postprocess` off, an antialiasing change hands the listener nulls and leaves the downsampled field null.